The "More Searches", "More Slides" and Window "More..." menu items open their windows as children inside the main window. Those windows are meant to act on the document window the user was working in, but once one opens as a child it becomes the active child itself. The commands then lose track of their target unless the state is captured in advance. These three windows should open on top of the main window, and their buttons should act on whichever document window is active.

Right now these three menu entries go through Open, which calls OpenChild(make()), so the form becomes an MDI child. That is the cause of the problem. frmMoreSlides works around it by reading ActiveMdiChild of "frmHootGold" in its constructor, before it is shown, and keeping that form in a field. This is fragile. The snapshot goes stale if the user switches documents while the window is open. The other two "More" windows probably depend on the active child in a similar way, and I need to check them. Adding the same constructor snapshot to each of them would spread the workaround rather than fix it. The cleaner fix is to stop making these windows children at all.

I'll add a Popup helper next to Open that calls make().Show(this). The form is then owned by the main window and floats above it without joining its MDI children, so ActiveMdiChild keeps pointing at the document. The "More" entries in Search, Slides and Window will use Popup, and every other Open entry stays on Open. In frmMoreSlides I'll drop the cached field and read ActiveMdiChild in each button handler instead. The lookup assumes the main window is open under that name. When no document window is active, child is null and is handed to MDIUtils.SetTrigger as before. A test should check three cases. With a document active, opening More Slides and pressing Slides triggers on that document. After switching documents with the popup still open, the trigger follows the newly active one. With no document active, null is passed through.